When trash is dropped right at a shop or building entrance, it stays there and blocks the doorway in test/generated scenes. Buildings built by the scene setup should move any trash left at their front door to one side, as the real game does.

The scene builder in SceneGame assembles each building procedurally. It adds the customization parts, an ExtraActivityPoint two units in front of the center, and then the shop component when the data is a ShopData. Nothing handles trash near the entrance, so litter that lands at the door stays in the walkway. The project apparently already has a TrashPusher component that expects a trigger area and a `_fallbackPositions` array. The fix is to wire it up here: a child at center + Front with a small CircleCollider2D of radius 0.3, plus two spots at ±0.8 along the facade for the trash to go to.

I put the collider on the "Ignore Raycast" layer so it doesn't catch clicks or other raycasts meant for the building. I set the fallback array through the same reflection `Set` helper used for the other private fields, which keeps things consistent. I still need to check that the TrashPusher field name matches and that the component does its own trigger setup, since I don't set isTrigger. A test should check that trash spawned at the door ends up at one of the two spots.